Editing or deleting a quote from this list opens the quote form in the wrong mode. The delete action does not bring up the quote's delete screen, and the toolbar's Baja button opens the edit screen instead of deleting. Editing should open the quote ready to change and save. Deleting should open it on its delete screen, so users do not remove or change the wrong thing.

This list opens frmPresupuesto for delete with CRUD.Delete and for edit with CRUD.Update. These names differ in case from the CRUD.LOAD, CRUD.UPDATE and CRUD.DELETE members used elsewhere, and it is unclear what they resolve to. frmPresupuesto does not follow the usual meanings: it edits a stored quote in LOAD mode, and its UPDATE mode is the screen that loads a quote and deletes it. So for the delete path, which is gated on the Baja permission, I pass CRUD.UPDATE. For the edit path, gated on Modificacion, I pass CRUD.LOAD. Each call gets a short comment so nobody "fixes" it back. The toolbar handler also has a Baja case that calls frmUpdate(), which sends delete to the edit screen. I drop that case.

I could remap frmPresupuesto's own modes to the usual names. But every caller would have to change at once, and other list forms are already being moved to LOAD/UPDATE the same way, so I keep the mapping. I still need to check where the toolbar's Baja button ends up once its case is gone. It should reach the delete method, or be hidden, not silently do nothing. Tests should cover three things: Edit opens frmPresupuesto in LOAD and saves changes, Delete opens it in UPDATE and removes the quote, and both permission checks still gate their actions.